Closing a classification case has to leave things consistent. Today the finaliser of a dropped BNClass can clear the shared tree view from the garbage collector's thread. A failed network open also leaves a half-made network object in place. A case whose layer never resolved is never closed. The wanted outcome is that cleanup never touches the UI from the finaliser, and that a failed open leaves no usable network.

At present the BNClass finaliser calls CloseBNet whenever IsClosed is false. IsClosed is true only when both the tree view and the network are null, so cleanup usually runs on the finaliser thread. CloseBNet nulls classifyLayer and clears BNWindow._bntreeview when its Tag is this object. That check keeps the current case's tree intact, but it still reads and possibly mutates a WinForms control off the UI thread. I'll have the finaliser close only netNetica, and leave the tree alone. The alternative, marshalling CloseBNet onto the UI thread from a finaliser, is fragile. CloseBNet then runs only from explicit closes. So CloseCase in the window code must call it for the case whose layer never resolved instead of just returning, and must drop _bnclass.

In the open path, if BNetDll construction or Open throws, the catch shows a message and returns false. It still leaves netNetica pointing at whatever object got created, which later code could try to classify with. Setting netNetica to null there fixes that. I also need to reword the CloseBNet comment, which still refers to the finaliser. A test should check that a failed open leaves the network null and the old tree groups present. It should also check that a collected case never changes the tree.